Global preferences cannot yet hold keys for switching to the next or previous session. They also cannot say whether to report a weak wireless signal, or the RSSI below which a signal counts as low. Administrators need to set these once for every device, alongside the other device-wide options like MaximumSessions.

The GlobalPreferences class holds device-wide options: MaximumSessions, RemoveDemoProfile, HamburgerHideExit and LockTaskMode. Its constructor sets each one to a known default. Session-switch keys and low-signal reporting belong here too, because they apply to the whole device rather than to one host profile. The host profile class is gaining many per-session keys in this same effort, but that is the wrong place for these. I'll add two string properties for the next-session and previous-session keys, a ReportLowSignalStrength flag, and an int LowRssi, with a short doc comment on what LowRssi means.

In the constructor I'll set the keys to null, the flag to false and LowRssi to 0. That keeps the reset path explicit, like the existing fields. A key of null means no key is bound. LowRssi only matters when reporting is on. RSSI is usually negative, so a real threshold will be below 0.

Tests should pin down these defaults and check that the new values survive saving and loading. The view model and editor page still need controls that expose these properties.